The extract-geometry command keeps its list of geometry parameter nicknames in a variable named `defs`, which reads as if it held block definitions. The core engine has similar misleading names: a record's signature is stored as `Definition`, and a cache key is called `confinedKey`. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the command, the LINQ chain reads each instance and resolves its definition. It then flattens every distinct definition's `GeometryInputs` into a distinct list of nicknames. That result is stored in `defs`, which is misleading because `ResolveDefinition` really does produce definitions earlier in the same chain. Later code calls `defs.FirstOrDefault(n => ...)` and compares `n` with the user's string, which only makes sense for a list of names. I'm renaming it to `names` wherever it is used: the empty check that fails with "These blocks have no geometry parameters.", the default `param`, the count check that shows a prompt, the prompt text, and the lookup. The logic stays the same. If there is more than one name, or the mode is scripted, the command asks the user. "All" or an empty reply sets `param` to null. An unknown name fails.

This belongs to a wider naming cleanup. `DefinitionRecord.Definition` becomes `Signature`, because it holds a `DefinitionSignature`. That means `SignatureOf`, the import and reuse paths, and variant recovery all need updating, and any other readers of the property probably need a look too. The negative-cache key `confinedKey` becomes `cacheKey`. Since none of this should change behaviour, the existing tests should cover it. It is still worth checking that a single geometry input in interactive mode is used without a prompt, and that the prompt lists the names exactly as before.